Several test classes each carry their own copy of the same small reflection helper for reading a control's private field, and the QUAVERO tests carry two copies of a helper that fires a control's protected OnClick. The copies are identical in body and differ only in name (Get in the capture tests, Field in the find/replace dialog test). That duplication makes the tests harder to keep consistent and invites drift. We want the CCWin tests to share one field-reading helper alongside the other painting helpers. We also want the QUAVERO tests to share one click helper. Test behaviour must not change.

The capture tests read private members of FrmCapture through a local generic Get<T>. It looks up an instance, non-public field by name and casts the value. Get<T> is used for imageProcessBox, toolPanel, colorSelector, bitmapHistory, currentBitmap, pathTextBox and mouseHook, and for the buttons behind the Click helper. The find/replace dialog test has a private Field<T> with exactly the same body. The only differences are the name and the parameter label. Both test classes already lean on the shared Paint helper class for Call and Mouse, so the natural home for a single field reader is Paint. It sits in the same class as Call, which is the method-side counterpart.

I'll add a public static Field<T>(object target, string name) to Paint. Its body will be the one both copies already use: GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic, then GetValue and a cast. I'll then delete Get<T> from the capture tests and Field<T> from the dialog test, and point every call site at Paint.Field. I'm keeping the name Field rather than Get, because it says what is being read and fits beside Call. Because the lookup uses target.GetType(), a private field declared only on a base class would still not be found. That limitation is the same as today, and every current caller names a field on the form itself, so nothing breaks. A missing field still fails with a null reference on GetValue, as it does now. I won't try to improve that here, since the goal is to move code, not to change how it fails.

Once Get<T> is gone, the capture test file may no longer need its System.Reflection using. I should check whether anything else in the file uses BindingFlags before I touch the usings. The same check applies to the dialog test.

The QUAVERO side has the same problem with Click(Control). It calls typeof(Control).GetMethod("OnClick", NonPublic | Instance) and invokes it with EventArgs.Empty. One test class defines it privately, and the class with the login and modify-dialog tests defines an identical private copy. Neither of those test projects depends on Paint, as far as I can tell. So rather than invent a new shared helper there, I'll widen LoginJobsTests.Click from private to internal and keep its doc comment. Then I'll delete the duplicate from the other class and qualify its calls as LoginJobsTests.Click. The qualification is needed because the call sites live in a different class. These include the login button, btnClr1 under both dialog answers, and the BtnModify clicks in the modify-key, modify-date and modify-string dialogs. The private Field<T>(Form, string) in that QUAVERO class takes a Form rather than an object, and it is not a duplicate of anything I'm consolidating, so it stays.

For testing, no new assertions are needed. The refactor succeeds if every existing test still passes unchanged. That means the capture selection, drawing, undo and hook tests, the find/replace call string "next:旧文字FalseTrue;replace:旧文字/新文字FalseTrue;all:旧文字/新文字FalseTrue;" with the "10392" caption, and the QUAVERO login and modify-dialog tests. If a name is mistyped or an accessibility is wrong, the build will fail. If the reflection body has drifted, the tests that read colorSelector or bitmapHistory will throw quickly. I'll also make sure no other file still defines its own copy that I missed. Any such copy would keep compiling and quietly undo the point of the change.